The UI tests each carry their own copy of the same setup: pointing the program at a fresh temporary folder, opening the main window on an STA thread, reading private controls by reflection, and cleaning up afterwards. The forms tests hold one such copy, and a new marquee test needs the same scaffolding. The forms tests should use a single shared way to open the main window and reach its private controls. Their behaviour must not change, so that setup fixes land in one place and new UI tests stay short.

Today `FormsTests` has its own reflection `Get<T>`, which reads an instance field, public or non-public, by name. `RunMain` does the whole setup itself. It creates a GUID-named folder under the temp path and points every `LedInformation` path at it: the folder itself, Data, Temp, Configuration.ini, CustomEdges.eds and Edges.eds. It then builds and shows a `mainForm` inside `RunSta`, clicks `AddPicTxtToolStripButton`, hands the form and `f.ledsys.Panel.Item.Subarea` to the body, disposes the form, and deletes the folder in a `finally`. The marquee test I am adding in another test class needs exactly this, apart from the picture/text click.

I will rely on the shared `TestUi` helpers, brought in with a static using. `RunMain` becomes a thin wrapper: it calls `Run`, clicks the picture/text button, and passes the subarea on. I am not keeping a private copy of `Get` beside the shared one, because that would leave two lookups to keep in step. `RunSta` stays in this file, since the modal-window helpers here probably still need it; that needs a quick check.

The shared `Run` has to keep what `RunMain` guaranteed, and I need to confirm this against it. Each run must get its own folder, because `LedInformation` is static state shared across tests. The form must be disposed, and the folder deleted, even when the body throws. The form must also be shown on an STA thread, with the thread's exception rethrown on the test thread. The existing forms tests are the check here: they should pass unchanged and still get the picture/text subarea. The new marquee test should pin down the other side. Text and bold set through the marquee controls must reach the stored RTF file, and the generated preview pages must have the display-area height and contain ink.